Opening a package from the command line only works when the argument contains the offline drive scheme and an ".osp" extension, and the scheme must not sit at the very start of the argument. Plain file paths are silently skipped, so users cannot open ordinary local packages this way. Every file the argument parser passes in should be opened as given.

Inside the loop over the parsed files, the code turns FilePath into a string (null becomes ""), looks for OfflineDriveProtocol.OfflineDriveScheme + "://", and subtracts one from the index. A scheme at index 0 gives -1 and a missing scheme gives -2, and both make it `continue`. So a normal path is dropped, and so is a path that begins with the scheme. When the scheme is found, it cuts a substring up to just past the first ".osp". If no ".osp" follows, IndexOf returns -1, idx2 becomes 3, and Substring is called with a negative length whenever idx1 is greater than 3. The exception is probably caught by the surrounding try, but the file is still lost.

The argument parser is meant to hand over the path of an existing file, so cutting a path out of the argument isn't needed. I considered repairing the index arithmetic, but that still rejects non-scheme paths. Instead I'll use the whole argument as the path. The existing IsNullOrEmpty check still skips null or empty entries. I still need to check that the code after this accepts both plain paths and offline drive paths. Tests should cover a plain path, a path that begins with the scheme, a path with no ".osp", and a null FilePath.